In one of the Grib2Tools writer routines, some local names are misleading. The variable that holds the full path of the per-latitude CSV work file is called `sTime`, which suggests a time value, while the actual date-time text sits in a separate variable right next to it. Elsewhere in the same file, the mesh-processing delegate is held in a one-letter variable, `s`. The names should say what the variables hold so the code is easier to read and review. The routine must keep its current behaviour: same file names, same CSV content, same return codes.

The routine splits `gWRITE_DATETIME_TM` on commas and keeps the formatted date-time text in `wWriteDateTime`. It then builds a file path in `sTime` from `wWorkPathName`, a backslash, `gGrib_DateYYYY`, an underscore, the latitude from `gIdo_XYData[I_CNT]` formatted with `{0:###0.######0}` and dots replaced by underscores, and the ".CSV" suffix. That path is used in four places. `File.Exists` checks it together with `bHEADER_FLAG`. The two `StreamWriter` constructors open it, one to append a data row and one to write the header lines followed by the data. At the end it is set to null. None of those uses is a time. With `wWriteDateTime` sitting next to it, a reader can easily swap the two, so I am renaming `sTime` to `wWorkGridFile`. That fits the w-prefix used for work variables in this method and says plainly that it names the working grid file.

In the mesh branch further up, the `GRIB2_MESH_ProcessDelegate` wrapping `Write_GRIB2_DataMESH` is stored in `s` and called right away. I am renaming it to `proc`. The call's arguments, the `ret_val != 0` check, and the `NotSupportedException` it throws all stay as they are.

The same pass goes through sibling files in the same namespace. A local named `DateTime` hides the framework type, so it becomes `DateTimeStr`. The index arrays `a` and `b` become `wIdoIdxTable` and `wKeidoIdxTable`. A latitude-output section was using KEIDO-suffixed names while reading `gWRITE_DATETIME_TMIDO`, so those names move to IDO. In the matching longitude section, which builds its file names from `gKeido_XYData`, the per-file variable `tmpOutputFileNIDO` becomes `tmpOutputFileNKEIDO`. That longitude section keeps using `tmpOutputFolderDayKEIDO`, so I still need to check that a variable by that name is declared and in scope there, now that the latitude section's one is called `tmpOutputFolderDayIDO`.

I am keeping this to renaming only. The two branches under `gSECTION4_MAXCnt > 1` build exactly the same path, and the code invites folding them together. That is a separate change, though, and the point here is that nothing except names moves.

To be careful, I will check that no use of `sTime` or `s` remains in its method. Because `sTime` is assigned before the try and nulled after it, every reference between those points has to be renamed. I will also check that `wWorkGridFile` and `proc` do not clash with other locals or fields used in those methods. The compiler will catch a missed reference. A name that clashes with a field would quietly bind to the wrong thing, so I will look that up by hand. For testing, converting the same GRIB2 input before and after should give byte-identical CSV output: the same file names under the date folder, the header lines written when the file is first created, and rows appended when it already exists, along with the same return value and `ERROR_CODE` behaviour.